In the eclipse defeat handler, the locals `num` and `safe` say nothing about what they hold. One is the run's eclipse level and the other is the unlockable that gets revoked. Give them names that describe their contents so the revoke logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When a run ends in defeat, the handler reads the eclipse level from `self.ruleBook` into a local called `num`. For each player's survivor preference, it then looks up the matching unlockable with `ListUtils.GetSafe` at index `num - EclipseRun.minUnlockableEclipseLevel` and stores the result in `safe`. If that is non-null, it calls `RevokeUnlockable`. The name `safe` just echoes the helper method and `num` carries no meaning, so the nearby comment has to explain what the two values are. I'll rename them to `eclipseLevel` and `unlockable`.

This is a pure rename. The index arithmetic, the null check that skips an out-of-range lookup, and the win guard all stay as they are. Both variables are local to this method, so no other code needs to change. A few extra things are worth checking: that the new names don't shadow anything already in scope, and that every use of `num` and `safe` gets updated. No new test is needed, but any existing test on revoking for a given level should still pass unchanged.